When a summary action is assigned to the progress dialog before the state is handled, the flash summary button stays hidden. It only appears if SummaryAction changes afterwards. The button should show right away whenever an action is already present, so users can reach the summary.

Right now the setup for _flashSummaryButton always sets IsVisible to false. The comment there even admits the button stays hidden until SummaryAction changes. Visibility is probably only updated when a change notification for SummaryAction fires. So if a caller sets Dialog.SummaryAction before Handle runs, nothing fires afterwards and the button never appears, even though clicking it would work. The simplest fix is to set the initial visibility from the current state, Dialog.SummaryAction != null. I prefer that to firing a fake change notification or reordering how callers set things up. The existing change handler stays in charge of later transitions, and I still need to check that it uses the same null test so both paths agree.

I'm leaving the Clicked subscription alone in this task. It is still added on each Handle call, as its comment notes. Tests should cover two cases. If an action is set before Handle, the button is visible. If none is set, it stays hidden until one is assigned.